Several files spell out framework types with full namespace prefixes, such as System.Drawing.Color, System.Drawing.Rectangle and System.Collections.Concurrent.ConcurrentDictionary. This makes UI and discovery code noisy and inconsistent. I want short type names throughout, with no change in behaviour.

MultiViewPanel sets the black background on itself and on its TableLayoutPanel, and builds dark blank placeholder panels with FromArgb(16, 16, 16). Every one of these writes out System.Drawing.Color in full. Other files do the same with Size, Point, Rectangle, ContentAlignment and ConcurrentDictionary. Nothing is broken; the prefixes only add clutter. In this file I shorten them to Color. That only compiles if System.Drawing is in scope. It probably already is, through implicit or global usings in a Windows Forms project or an existing using directive, but I need to check. OnvifDiscovery has no such import for concurrent collections, so that file gets an explicit using for System.Collections.Concurrent.

The thing to watch is name ambiguity. In MainForm I keep System.Windows.Forms.Timer fully qualified, because a short Timer could clash with another Timer type once the usual namespaces are imported. Color, Size, Point and Rectangle should not clash with anything Windows Forms brings in, but the compiler will confirm that. The colour values and the placeholder logic stay exactly the same. There is no new behaviour to test, so a clean build plus the existing tests is enough to pin this down.